The static field that holds the discarding console writer is named `NopeWriter`, which is unclear and reads like a typo. The name should say plainly that it is a null writer, so that the console redirection around logging is easier to follow and maintain.

At startup the code keeps the real console in `OldWriter` and redirects `Console.Out` to a static writer set to `TextWriter.Null`, so stray console output is thrown away. `Log` briefly swaps `OldWriter` back in to print its text, then swaps the discarding writer back. The only problem is the name: `NopeWriter` does not say what the field is, even though its value is `TextWriter.Null`. I am renaming it to `NullWriter` to match that value.

A rename is enough. Behaviour stays the same, and the field keeps its static modifier and initializer. I update every reference: the initial `Console.SetOut` call and the restore in `Log`. The field is private by default, so other files probably do not touch it, but I still search the project to be sure. No new test is needed. The existing behaviour, where only logged text reaches the original console, should still hold.